Switching companies on the stock certificate screen leaves lookup lists such as stock classes and proxy vote options stale, still holding the previous company's values. Opening a certificate's history also leaves the stock class and proxy vote selectors showing nothing or the wrong entry. Both need to reflect the current data.

On a company switch the handler replaces ActiveStockCertificates with an empty ModelCollection, calls Reset(false), and re-enables the toolbar. Nothing reloads the company-specific lookups, so StockClasses and ProxyVoteOptions probably still hold the old company's entries. PrePopulate is probably where those lookups are filled on first load, so I'll call it right after clearing the list and before Reset(false). That way the reset runs against fresh lookups instead of stale ones, and I don't duplicate the loading logic here. I still need to check that PrePopulate can safely run more than once without stacking duplicate entries.

In the history path, ActiveStockCertificate is set to a new StockCertificateViewModel, but SelectedProxyVote and SelectedStockClass are left alone. The combo boxes therefore drift from the shown record. I'll set each selection by matching ProxyVoteID and StockClassID with FirstOrDefault, so an id missing from the list simply clears the selection instead of throwing. Tests should cover two things: after a company switch the lookups hold the new company's values, and after loading history the selections match the record's ids.